When a scene is loaded that has stages of its own but no stage has been started in it with PlayDelayed, `playedStage` can report the wrong stage. It only looks at event stages, so in a normal world scene it falls back to the latest stage, even if that belongs elsewhere. The property should report a stage of the loaded scene whenever that scene has one. It should fall back to the latest stage only when the latest stage is already in the loaded scene, or when the scene has no stages at all.

Right now `playedStage` first returns `_playedStage` if its scene is the loaded one. If not, it scans only `AllStages(StageType.Event)` for a stage whose scene matches, and otherwise returns `latestStage`. That misses regular world stages: a mode hosted in a world's own scene never finds its stage. Scanning event stages first can also pick an event stage over the latest stage even when the latest stage sits in that same scene.

I'll check `latestStage` first. If its scene is the loaded one, it wins. Only when it belongs to another scene do I search every world in `GetAllWorld()` through `stages[world.id]` for a stage in the loaded scene. If nothing matches, because the scene has no stages, the latest stage is still returned. This probably assumes `latestStage` is never null, and that `stages` has an entry for every world id, which still needs a look. A test should pin three cases: a scene owning a stage yields that stage; the latest stage in the current scene is preferred; and a stageless scene yields the latest stage.